When a coin gacha draw is attempted with too few coins, the player only gets the ordinary common dialog. They should get the dedicated shortage dialog instead, showing the given message and offering Yes to go to the shop or No to close it. That way, running out of coins leads somewhere useful.

Right now every Dialogcommon row, COIN_SHORTAGE included, goes through the generic path in `Create(this Dialogcommon row, ...)`. That path builds an `Observable.Create` around the common dialog prefab and sends back the `DialogButton` that was pressed. The shortage case needs a different prefab, `ShortageItemDialog`. Its Yes and No buttons already know what to do (go to the shop, or close), so the caller has nothing to react to. My plan is to add a prefab-name constant next to `CommonDialogPrefab`, and inside `Create` to branch on `row.ID == DEF_ID.COIN_SHORTAGE`. In that branch I call `ScreenManager.Instance.ShowDialog` for this prefab and feed the text in through `SetText(null, text)`. The prefab keeps its own title. The text is `args[0] as string`, falling back to empty when no argument is passed. Existing callers expect an `IObservable<DialogButton>`. So I filter out every element and project the type. The stream still completes or errors with the dialog, but it never reports a button. Doing it here, and not at each call site, means every place that raises COIN_SHORTAGE switches over together.

One edge case is a non-string first argument: it becomes null, so that needs a look. The job test should check the whole flow. The confirm dialog warns, and OK opens the shortage dialog in place of drawing. Then Yes reaches the shop, the server is never called, and the coins stay at 0.